The Menarini slide reader's tile layout fields are named in a misleading way. The value read from ImageWidth sits behind a property called TileSize, next to one called TileHeight, and the objective magnification is held in locals called zoom and _zoom, even though the class also has a separate Zoom value. Reading the width, height and region-reading arithmetic means working out which "size" or "zoom" is meant each time. I want names that say what each value is, so the tiling maths can be reviewed and trusted, with no change in how slides are read.

At present the reader parses the layout section into Columns, Rows, TileSize, TileHeight, Overlap and Zoom. TileSize is filled from Defines.ImageWidth and backed by a field called m_width, while TileHeight is backed by m_height. The name suggests a square tile, but the constructor builds Width from TileSize and Height from TileHeight, so the value is clearly the tile width. The magnification block has the same problem. A local named zoom holds the key Defines.ObjectiveMagnification, and _zoom holds the parsed integer. When that integer is greater than zero, MicrometresPerPixelX and Y are both set to magnification times -0.0125 plus 0.75. Using "zoom" for this collides with the real Zoom property parsed a few lines earlier.

My plan is to rename the pair to TileWidth and TileHeight, with fields m_tileWidth and m_tileHeight, so that both the property and its field say "tile". I also rename the locals to magnificationKey and magnification. I considered keeping TileSize and just adding a comment. A comment does not help at the use sites, though, and ReadRegion uses the value in the start and end tile calculation, the tile origin, the bitmap allocation and the copy rectangles. The name has to be right wherever it appears. I also considered reusing the Zoom property for the magnification, but Zoom comes from a different key, so folding the two together would change behaviour.

Every read and write of TileSize has to move over. That covers the assignment from ImageWidth, the Width formula ((TileWidth - Overlap) * (Columns - 1)) + TileWidth, the floor divisions for _startTile and _endTile, _tileX, the Bitmap constructor and both rectangles passed to Imaging.FasterBitmaps.Copy. The Height formula and the TileHeight sides stay as they are. The properties are private, so nothing outside the class should break, though a quick search for TileSize across the project is still worth running. The sibling reader in this namespace has similarly misleading names. Its JPEG slide variable is called miraxScan, and its archive helpers, GetZipOrCabArchivedFile and GetCabOrZipArchivedFile, don't say which archive each one handles. I want to tidy those in the same pass.

One thing stands out once the names are honest. The tile bitmap is created as new Bitmap(this.TileHeight, this.TileWidth, ...), and Bitmap takes width first. With the old name this was easy to miss. This pass is purely about naming, so I keep the argument order exactly as it is and flag it for a separate look. That look should check the Copy rectangle, which uses TileWidth for its width, against how the tile files are laid out.

On edge cases, nothing should move. The magnification branch still runs only when the key is present and the value is positive. The end-tile clamping against Columns and Rows is untouched, and the exception thrown for a missing chapter is unchanged, as is the check that Width or Height is not positive.

A test should fix current behaviour so the rename can be shown to be neutral. It should use a layout with non-square tiles and a non-zero overlap, then check that Width and Height match the formulas. It should check that MicrometresPerPixelX and Y follow the magnification formula when the key is present and positive, and stay unset otherwise. It should also confirm that a ReadRegion across a tile boundary gives the same pixels as before, at a scale factor of 1 and at one other scale.